The quick-match flow from the multiplayer menu has no test. Choosing multiplayer and then play should show a "searching for players" screen with three ghost opponents, then load the in-game scene as a local ghost race. This should be pinned so regressions are caught.

The test class already drives the map menu through a Session, calling UI handlers by name and waiting, then asserting on GuiManager, the active scene and Configuration.Instance.GameMode. Existing tests check things like the TwoWay game mode. The quick-match path, UiMenuMap.OnMultiplayerSelected followed by UiMenuMap.OnPlay, has no coverage. So nothing guards the searching screen, the number of opponents spawned, or the mode the race starts in.

I'll add one more Fact in the same style rather than build new harness code. It should check two points in time. After a short wait, UiSearchingPlayersVs4 is the only GUI open and GhostBikeManager already reports three ghost bikes. That makes four racers counting the player, which matches the name "Vs4". After a longer wait, SceneInGame is active and the mode pair is Race with RaceGhostLocal. The wait lengths probably depend on the search delay and still need a look. The final assertion should compare the mode pair as one tuple so a mismatch shows both values.